The client proxy's http binding is created via the partial name Shared.ServiceModelEx.LargeMessageBasicHttpBinding. That name can fail to resolve, or resolve to the wrong type, depending on which namespaces named Shared are in reach. The reference should always reach the intended shared binding, so the proxy builds reliably.

The http branch currently builds its binding from Shared.ServiceModelEx.LargeMessageBasicHttpBinding. That leaves the compiler to search outward from PritaNor.Blaise.Security.Tokens.ClientProxy for something called Shared. The first Shared it finds in an enclosing namespace wins. If any nearer namespace has a Shared member, the lookup probably stops there and the binding type is not found. The project also seems to be moving toward building on Mono, where a different compiler and reference set may be involved, so I don't want to rely on that lookup. I'll write the full name, PritaNor.Blaise.Shared.ServiceModelEx.LargeMessageBasicHttpBinding. The surrounding code already spells System.ServiceModel names out in full, so this matches it. A using alias would also work, but it adds indirection for a single use.

Behaviour stays the same: the same security mode None, client credential type None, Int32.MaxValue sizes and quotas, and the five-minute timeouts. The https branch and other files in the proxy still need a look for the same partial name. A test should check that the http binding is a LargeMessageBasicHttpBinding with those limits.